On a transparent canvas, the flood fill leaks through black lines: a fill seeded in a transparent area spreads across the line and floods the region behind it. Fills should stop at lines drawn on a transparent background, just as they do on opaque images.

Today IsTargetColor compares only the first three bytes of each pixel, B, G and R, against the seed colour, and the tolerance array has three entries with a value of 2 each. Alpha is never checked. A fully transparent pixel is often stored as 0,0,0,0, and opaque black is 0,0,0,255. Those two share identical B, G and R values, so the check treats a black line as part of the transparent region and the fill runs straight through it.

The fix is to compare all four bytes and give the tolerance array a fourth entry of 2, so that alpha gets the same ±2 range as the colour bytes. The loop indexes tolerance by channel, so the array and the loop bound have to grow together. Otherwise the fourth iteration indexes past the end of the array and throws an IndexOutOfRangeException. The tolerance getter and setter probably assume three elements, and callers that build or read a three-entry array need to be checked as well.

This also assumes every image is 32bpp with the alpha channel in byte 3. A 24bpp buffer would make the fourth read land in the next pixel, so the pixel format handling still needs a look.

A test should seed a fill inside a transparent canvas that is split by a one-pixel opaque black line. It should assert that the far side stays untouched, and that fills on an opaque image behave the same as before.